If the export throws instead of returning false, the export dialog never re-enables its action and close buttons. This can happen when the target file cannot be opened or the exporter fails unexpectedly, and it leaves the user with a dead window. The buttons should always come back once the export attempt ends, whether it succeeded, reported failure, or threw.

Right now the handler disables btnAction and btnClose, then opens a FileStream with FileMode.Create on saveFileDialog.FileName inside a using block. It gets an IImportExport from ImportExportFactory and calls Export, showing either the LastException message (falling back to "Unknown exception") or "Success!". The buttons are re-enabled only by plain statements after the using block. Any exception skips those statements: the FileStream constructor failing on a locked or read-only path, the factory throwing, or Export throwing instead of returning false. The form then stays stuck.

I'll put the whole using block inside a try and move the re-enabling into a finally. The stream is still disposed before the buttons come back, which matches the existing comment. I'm not catching the exception here. The point is to restore the UI, not to change how errors surface, and a catch would hide failures that the false-return path doesn't cover. A test should force the stream open to fail, or make Export throw, and check that both buttons end up enabled. It should also check that the normal success and false-return paths still show their messages and re-enable the buttons.